The lazy-loaded navigation properties on the vessel register application attachment model throw an exception when the referenced row is missing, for example a deleted application or attachment type left behind by a foreign key the database does not enforce. Reading such a property should give null instead, so that listing or serializing attachments does not fail on one orphaned record.

Right now each getter, such as the one for _VesselRegisterAppnVesselRegisterAppnFK and the one for _VesselRegisterAppnAttachmentTypeAttachmentType, runs a SELECT by EntryID through the DTO helper and indexes the result with [0]. When no row matches, that indexing throws, so one dangling key breaks the whole read. Sibling models carry comments about orphaned records and non-enforced FKs, so these gaps are probably known to occur. I want a missing row to give null, the same as the guard that already returns null for keys below 1 in the other models. Calling FirstOrDefault() on the result is the smallest change. It needs a using System.Linq at the top, and I'm assuming the _X helpers return something enumerable, which I should check. Wrapping each getter in try/catch or checking Count would also work, but they add more code to getters that are meant to stay uniform across many models.

One side effect: when the row is missing the field stays null, so the getter queries again on every access. That is acceptable here. Callers that dereference these properties still need a look for null handling. The same edit belongs in the other models that use this pattern. A test should set an FK to an EntryID that does not exist and assert that the property returns null without throwing, and that an existing ID still loads the row.